The achievement reward popup in the progress list no longer builds, because the game data accessors it uses have been renamed. When a player claims a finished achievement, the popup should again read the achievement's reward amount and currency, and the localized message, so that claiming rewards works and the right coin message appears.

After granting the reward, AchievementProgressInfo looks the achievement up in GameData.Instance.allAchievementDictionary. If itemCount is zero it just refreshes the list. Otherwise it picks the platinum or gold message key from itemId, formats the message from messageInfoDic with itemCount, and shows the upper popup. The other achievement code now goes through m_dicAchievement, whose AchievementInfo entries expose reward and rewardItemId, and it reads localized strings from texts. This class still uses the old names, so it probably no longer compiles. I could add compatibility aliases on GameData, but that would leave two names for the same thing. It is cleaner to follow the same naming the sibling classes use.

Behaviour stays the same. A zero reward skips the popup. Only the exact "PlatinumCoin" id picks the platinum message. Any other id, including null, falls back to gold, which matches the icon logic in AchievementConfirmInfo. A missing id still throws on lookup. A test should check that the platinum and gold paths both produce the right formatted message, that a zero reward only refreshes the list, and that amounts use group separators, for example 12500 showing as "12,500".